This view model does not compile because several string properties are tangled together. EformHistoryId and UpdatedBy each have two getters and two stacked equality checks. The Interval declaration is cut off and its setter logic sits inside EformTemplateId's setter. The project cannot build until this is fixed. Each of these properties should exist once. Its getter should return the entity value, or null when there is no entity. Its setter should update the entity, mark the model dirty only on a real change, and raise its own change notification.

Right now EformHistoryId has two get accessors. One uses the form `Entity == null ? default(string) : ...` and the other `Entity != null ? ... : default(string)`. Its setter also has a bare `if (!Equals(...))` stacked above an `if (!object.Equals(...))`. UpdatedBy has the same duplication. Worse, `public string Interval` opens with a getter and then `public string EformTemplateId` begins inside it. The shared setter then updates Entity.Interval and raises a change for Interval before doing the EformTemplateId work. None of this compiles. Even if it did, setting EformTemplateId would write the template id into Interval. It looks like two versions of each member were merged together.

For the duplicated members I'll keep one getter and one guard, using the `Entity != null` / `object.Equals` form that EformTemplateId and its neighbours already use. The two forms behave the same, so this is purely about consistency. For Interval, I'll pull its getter and setter back out into a standalone property after UpdatedBy. I won't try to untangle it in place, because that would mean carving through the middle of the EformTemplateId block. The behaviour stays the same: with a null Entity the getter returns null and the setter does nothing. On an equal value the model is not marked dirty, but RaisePropertyChanged still fires.

Some other view models in this namespace have the same kind of damage and need the same repair in the same pass. These include ScheduleTaskHSERiskViewModel's Impact, HsvId, TaskName and constructor, and OrderlineAttachmentDetailViewModel's dispatcher lambda and CanViewSpareDetail. A test should show that setting Interval updates Entity.Interval, marks the model dirty and notifies only for Interval. It should also show that setting EformTemplateId leaves Interval untouched.